The set of mods built for an older game version is held in a variable named `addedByHash`. That name says nothing about what the set holds. The comment next to it has to explain that it collects the file names, without extension, of packages that IsOutdated reports, and that it is passed to MergeAll. The other legacy merge path in the project uses an equally unclear name for the same concept. The set should have a name that says what it holds, so this code is easier to read and matches the rest of the merge code.

Today the method fills a `HashSet<string>` called `addedByHash` with `Path.GetFileNameWithoutExtension(modPath)` whenever `IsOutdated(gameFs, mod)` is true. It then passes that set to `LegacyMerge.MergeAll` as the third argument, next to `datas` and `gameFile`. Nothing in it relates to hashes or to adding. Keys are mod file names, and the set only records which mods are outdated. The name probably misleads readers into thinking it is keyed by FNV hashes, like the `names` dictionary just above it, which is keyed by `ulong`.

I am renaming it to `outdatedModNames`. The other legacy merge path, which calls `MergeAll` with `live`, builds the same kind of set and is getting that same name there. The compdata code also calls this concept `Outdated`. Using one name everywhere makes it easy to see that both call sites feed `MergeAll` the same kind of data. I considered a short name like `outdated`, but it would collide in meaning with the `IsOutdated` calls in the same loop. A name that says "mod names" also records what the strings are. The comment above the declaration can stay: it still describes the contents correctly, and the new name now agrees with it.

This is a pure rename inside one method. The declaration, the `Add` in the collection loop and the `MergeAll` argument are the only uses here, so behaviour stays the same. That includes the `IsOutdated` check that skips a collector key when a collector for it already exists. No new test is really needed. The existing merge tests should still pass unchanged, and a build confirms that no stale reference to `addedByHash` remains.